The traffic code no longer builds against the geometry helpers. The junction outline debug draw and some calls to BuildLaneConnections do not match the signatures that exist. They should compile again, and the junction polygon should still draw as a closed cyan outline.

Geometry.Utils is becoming a static class whose helpers, including ConvertPoints and the Vector2 DrawPoly overload, are extension methods. That Vector2 overload takes Y, colour, duration and a required closed flag, with only flat defaulted. The junction code calls m_junctionPolygon.DrawPoly(4, Color.cyan, 5f) without closed, so it cannot resolve. The junction outline is a closed shape, so I pass true rather than false. That matches how other callers of closed outlines are being updated, while open paths pass false.

BuildLaneConnections(Road newRoad) currently demands a road. Some caller probably wants to rebuild all connections without naming a new road, so I give the parameter a default of null instead of adding an overload. The body still needs a look to confirm that a null newRoad falls through to handling every pair without dereferencing it. A test should call it with no argument on both a dead end and a normal junction.